The regenerate-technical-information validator refuses user regeneration by comparing the mode against a bare cast, `(DataConsumptionModes)1`. Readers have to look up which mode 1 means, and the enum's own docs have to explain the cast. The rule should say plainly that Owner is refused.

Today the second rule in RegenerateTechnicalInformationCommandValidator fails with error "0001" when RegenerateUser is set and DataConsumptionModeCode equals `(DataConsumptionModes)1`. The comment calls it "value 1", so the business meaning, Owner, lives only in the DataConsumptionModes summary. I'll compare against DataConsumptionModes.Owner instead and reword the comment. This is the same clean-up as replacing `(DocumentKinds)0` and `(DiagnosisKind)0` with named members elsewhere. Once no caller depends on the number, the enum's doc comment can drop its note about the 014 validator.

This is only behaviour-preserving if Owner is actually 1 in the enum, so I need to confirm that before relying on it. A nullable DataConsumptionModeCode still compares false against Owner when it has no value. That case stays covered by the "0002" rule. A test should pin down that RegenerateUser with Owner yields "0001", while third-party or an empty mode does not trigger that error.